The test helper finds nodes by name in several separate ways. Node and Count each loop over the nodes themselves, and one nested-instance test builds its own LINQ filter to get every "Outer" parent. Tests need one shared way to get all nodes with a given name, in order, so the three copies stop drifting apart.

Right now the Session helper has Node, which returns the first node whose "name" property matches and throws an XunitException when none does. It also has Count, which walks the same array again with the same name check. The nested-instance test can't use either one, because it needs every matching node. So it repeats the TryGetProperty/GetString filter inline and calls ToList.

I'll add a Named(name) method on Session that returns an IEnumerable<JsonElement> in node order. Node and Count both get rebuilt on top of it, with Node taking the first match and Count counting the matches. This puts the matching rule in one place. I'm choosing a lazy enumerable over a list because Node stops after the first hit and Count only tallies, so neither needs a copy. The file needs System.Linq and System.Collections.Generic.

In the test, parents is then enumerated only once, by the Select inside Assert.Equal, so laziness does no harm there. Node still has to throw when nothing matches, and order must be kept, because the test expects the x-translations 100 then 200.